The Facebook send-lives test reads and writes the life count through a hard-coded "GameLifes" string. The game code and the other test suites are moving to shared StoreManager key names. This test should use the same key name, so a rename or typo cannot silently break the test.

Right now the Facebook test seeds lives with PlayerPrefs.SetInt("GameLifes", 3). After tapping SendLives on an accepted request, it checks that PlayerPrefs.GetInt("GameLifes") is 4. The literal duplicates a key that the game code reads through StoreManager. If the constant's value ever changes, the test would keep passing against a stale key or fail for the wrong reason. The map, start, in-game and RefillLives code are all switching to StoreManager.TotalLifes. They also switch "HighScore" to BEST_SCORES and "GivenLives" to UNLIMITED_LIVES. So this file should follow the same pattern rather than stay the odd one out.

I'm only swapping the key reference. The test's behaviour and expected values (3 before, 4 after, requests going from 2 to 1) stay the same. It depends on TotalLifes holding the value the game actually stores under, and that still needs a check in StoreManager. The test itself should keep proving that accepting a request adds exactly one life.